Two places in the Spectrum application apply the saved colour settings to the display. One is the startup path that runs after the settings file loads. The other is a second code path elsewhere. Each repeats the same long block of assignments for trace, marker, peak marker, screen and graticule colours, copied almost line for line. This makes it easy for the two to drift apart. I want one place that applies the user settings to the display, so both paths stay consistent when a colour setting is added or changed.

Right now, after `SettingsFileControl.loadSettings` fills `currentUserSettings`, the startup code sets the colours one by one. It sets `traces[0..4].TraceColour` from Trace_M and Trace_1 through Trace_4, then calls `RefreshTracePanelColours`. It sets `markers[0..4].MarkerColour` from Marker_A to D and Marker_F, where slot 4 takes the value stored as Marker_F_Colour. It also sets the peak marker, screen and graticule colours, each rebuilt with `Color.FromArgb`. The other path does the same work with fully qualified `System.Drawing.Color`. The one difference is that it also sets `tmpMarker` to the peak marker colour. I am replacing both blocks with a single call to a shared `applyAllSettings(currentUserSettings)`. Its body is defined outside these hunks, so I still need to check that it covers every colour the old blocks did. That includes calling `RefreshTracePanelColours` after the trace colours and keeping the markers[4] → Marker_F_Colour mapping.

I keep the `tmpMarker` assignment at the call site in the second path. The startup path never set it, and I don't want to change its behaviour by folding that line into the shared method. The tracking-generator assignments (`DDStype`, `DDSresetPin` and so on) stay where they are. A test should load a settings object with a distinct ARGB value per field and assert each trace, marker, peak marker, screen and graticule colour after both paths. It should also check that `tmpMarker` equals the peak colour only where the second path sets it.